The event-maps area of the host's Game scene sets up the skinnable events, Cloudy Climb and the Limited Time Level Event. It gives them their buttons, popups, skins and map states, but no reminders. These events have no notification schedule of their own in the code. So a player gets no local notification as a skinnable event nears its end, and that path cannot be exercised. The wanted outcome: each skinnable event carries bundled reminders at 2 and 8 hours and at 1 and 2 days before its end. Each reminder uses its own language term with the time filled in, served the way the game expects.

Today the event-maps area builds each event's general data, map screens, skin bundles and game-flow states. It hands them to SessionAssistant and LimitedTimeEventAssistant. Nothing gives LimitedTimeEventAssistant a notifications asset, so its EventNotificationsDataAssetRef stays empty. The skinnable events, SkinnableCloudyClimb and SkinnableLimitedTimeLevelEvent, have no schedule elsewhere in the code. Their reminders can only come from a bundled BundledNotificationsData, so at present they simply never fire.

I'll build one BundledNotificationsData with a NotificationCollection per skinnable event. Each collection gets its EventType and a GroupId: 17 for Cloudy Climb, 18 for the LTLE. It gets four NotificationData entries at 120, 480, 1440 and 2880 minutes. Ids are consecutive from a base, 700 and 750, so the two events never collide. The keys come in order: LN_CC_1 to LN_CC_4, and LN_LTLE_2_HOUR through LN_LTLE_48_HOUR. The first two entries display in hours with {[HOUR_COUNT]}. The last two display in days with {[DAY_COUNT]}. I'll set the flags and the placeholder from the same index test so they can't disagree.

The asset goes into its own bundle, event_notifications, through the existing Bundle helper, the same way DefaultBadges is published. A single static AssetByGuidBundleReference holds the bundle name, asset name and type. That way the bundle written in Build and the reference assigned in Create can't drift apart. I'd rather not embed the data straight on the assistant. The game loads this through an asset reference, and going through a bundle exercises the real loading path. I call the step from Build after the states are wired, before the event buttons. In Create I set events.EventNotificationsDataAssetRef next to the per-type general data.

Some edge cases need checking. The asset name in the reference has to match the name the asset gets when bundled under "assets/events/EventNotifications.asset". That depends on how Bundle names assets, and I still need to look at it. The group ids and notification id ranges should not overlap any ids the non-skinnable events already schedule in code; that probably holds, but it is worth a look. Minutes are measured before the event's end, so a 2-day reminder on an event shorter than that should be skipped by the game, not fired at once. The language terms need to exist in the host's localization data for the text to resolve. I'll also update the class summary to mention the reminders.

A test should start a skinnable event and check what the game schedules. It should pin the four reminders per event with their ids, their group, and their times relative to the end. It should also check that the text uses the hour count for the first two and the day count for the last two.